With the TapPerfect skill active, the intermediate taps of a many-tap (rapid tap) note are graded Great3 instead of Perfect. The skill should make those taps Perfect so they are scored and tallied like any other Perfect hit.

In the many-tap branch, a tap inside the window `data.EventTime <= time + JudgeTimingButtonAll` increments `ManyTapInputs[index]`, but only while the count is below `ManyTapInputMax`. If the count is still below the max afterwards, the code updates the counter sprite. It then picks `ScoreResult.Great3` when `IsSkill(SkillType.TapPerfect)` holds and `ScoreResult.Great` otherwise, and passes that grade to `SetRewardsSuccess`. The tap sound is already fetched with `ScoreResult.Perfect`. The score tallying counts only grades from Bad to Perfect, so Great3 probably falls outside what is counted and only logs a warning. Even if it were counted, it does not match what the skill promises.

I could widen the counting to accept Great3. I would rather keep the grade set small and have the skill return Perfect directly.

The no-skill path stays Great, and the final tap is unchanged. The comment above the branch needs the same wording fix. I still need to check whether anything else relies on Great3. A test should check that with TapPerfect each intermediate tap reports Perfect and raises the Perfect count, and that without the skill it reports Great.